The meta-store message classes still carry their draft-era names. They live in the versioned `jalvetia.x1metav00` namespace and are all called `X1DraftMeta…`. That no longer fits now that the format is in regular use, and it clutters every caller that builds or reads a store.

The types should get plain, unversioned names in a plain namespace. Existing stored files and anything else on the wire must keep reading back exactly as before. The store class should also be open to extension from other source files, so helper code can sit next to it without editing this file.

Today this file declares the function block type, instance and array contracts and the top-level store, all in `jalvetia.x1metav00`. The classes are named `X1DraftMetaFuncBlkType`, `X1DraftMetaFuncBlkInstance`, `X1DraftMetaFuncBlkArray` and `X1DraftMetaStore`. Each has a `ProtoContractAttribute` whose Name matches the class name. The store holds read-only lists, numbered 4 through 12, of parameter instances, enumeration defines, the various parameter types, function block types, instances and arrays. The lists that reference parameter types point at classes in another file, which is being renamed in step to `X1MetaParamTypeEnum`, `X1MetaParamTypeInt32`, `X1MetaParamTypeF32` and so on, under the same new namespace.

The need is purely about naming. The "Draft" prefix and the "v00" suffix suggest something provisional. Every consumer has to spell those names out, and they will look stale in new code. What must not move is the serialized form.

The class summary already spells out the key fact: members are identified by their ProtoMember numbers, and changing a number or a DataFormat breaks existing data. So I rename the namespace to `jalvetia.x1meta` and the C# classes to `X1Meta…`. I leave every `ProtoMemberAttribute` number, Name and DataFormat exactly as it is. I also deliberately keep the `ProtoContractAttribute` Name strings as `X1DraftMeta…`.

I could update the contract names too, but that gains nothing on the binary wire, which uses only field numbers. It would change any schema text or contract-name-based lookup that other tools might rely on. Keeping them pins the contract identity to what already exists. The sibling file does the same for the parameter types. Its enum `X1DM_F32_KIND` keeps its name there, which is fine since it is not a `X1DraftMeta` class.

I also make the store `partial`. That lets convenience methods, such as lookups across the lists, live in a separate file instead of being mixed into this contract definition. Only the store needs that for now, so the other three classes stay plain.

Alongside the renames, I fix the doc comments that name sibling types. One is the note on `_fbt_guid` explaining that the same field number is optional on the array type; it should now say `X1MetaFuncBlkArray`. Every list field, its generic type argument and the property type in the store move to the new names together.

Anything elsewhere that imports `jalvetia.x1metav00` or names an `X1DraftMeta…` type will stop compiling. All of those references need updating. Any code that persists CLR type names, as opposed to protobuf contract names, still needs a look, because those strings would change.

A test should encode a populated store with the old types and decode it with the renamed ones, or compare against stored fixture bytes. The encoded bytes should be identical and the lists should come back intact, including `par_types_bin` at field 12 and a required `fbt_guid` of 0 on an instance. It should also check that any generated schema still reports the `X1DraftMeta…` message names.